The judgement strip's build, fade and record code reads badly because it touches the sprite and display APIs through opaque member names. The screen-width call on the display area, a sprite's alpha, vector scale and initial colour, and adding to the draw queue all have names that say nothing. Other drawables, such as the taiko hit-error meter, the chat overlay and the count selector, are moving to descriptive names for these same members. This class should follow so that its layout and fading logic can be read and maintained without guessing. Behaviour must not change.

Today `Build` works out the strip width from `DisplayInfo.tfa.xoz()` divided by 3 and scaled by `__n83ff35f514c2540a4dbd0972()`. It creates a black background sprite with `isy = 0.6f` and an `itb` scale, and queues it with `DrawQueue.mga`. It then lays out `count` square cells starting at half the leftover width. `FadeStrip` subtracts 0.08 from each cell's `isy`, and recording a judgement sets the next cell's `iso` to the judgement colour and its `isy` to 1. Reading these, `isy` is plainly alpha, `itb` a vector scale, `iso` the tint, `mga` an add, and `xoz` a width. Nothing in the names says so, though.

The need is consistency. The same members are being given real names across the codebase: `Area.GetWidth`, `Alpha`, `VectorScale`, `InitialColour` and `DrawQueue.Add`, alongside `GetHeight`, `GetRatio`, `Scale`, `Origin` and `Masking` elsewhere. Once those declarations are renamed, this file has to use them or it stops compiling. I am doing a pure rename rather than wrapping the old members in helpers or leaving aliases. Aliases would keep two names alive for one property, and callers would drift back to the opaque ones.

I leave alone anything whose meaning I can't pin down with confidence. That covers `DisplayInfo.tdk`, which is probably a blank texture, and the scale method `__n83ff35f514c2540a4dbd0972`. Both stay as they are, and so does `CellSize()`. All numbers stay exactly as they are: the 0.6 background alpha, the 0.8 and 0.9 depths, the 1.6 factor, the 480 y position, the 0.08 fade step and the 1 gap. The ordering in the record path also stays: the strip fades before the new cell is set to full alpha, so that cell keeps full opacity. That ordering is easy to break by accident while editing those lines, so I'll keep it intact.

No logic changes, so the main check is that the project builds with the renamed members everywhere. A rendering test would ideally pin down the behaviour. The background should sit at x = (width − stripWidth)/2 with alpha 0.6. Cells should be spaced by cell size plus 1 plus spacing. After a record, the newest cell should be at alpha 1 and the older ones reduced by 0.08 per step. Comparing those values before and after confirms the rename preserved behaviour.